Renaming a .bg8 file in the list crashes the app when the new name already exists or holds characters not allowed in a path. It should show a failure message and leave the list unchanged, as the other rename handlers are being made to do.

Right now the handler builds newPath from tbDir.Text, the typed name and the extension kept in lbFiles.Tag, then calls File.Move(oldPath, newPath) with nothing around it. If a file with that name already exists, File.Move throws. If the name holds invalid path characters, Path.Combine can throw before File.Move is reached. Either way the exception goes up out of the event handler. The list code after it, RemoveAt(index) and Insert(index, newName), must only run once the move has succeeded.

I'll put both the Path.Combine and the File.Move inside one try block. On any exception I show "Rename Fail!" and return, so the list keeps its old entry. I could check File.Exists first, but that misses invalid names, so a catch is simpler. It also matches the other rename handlers being changed the same way. I'll update the comment so it says the list stays as it is on failure. It should still say that only the .bg8 file is renamed and the SaveA folder is not. A test should rename to an existing name and to a name containing an invalid character, and check both that a message appears and that the list entry is unchanged.